Mapping a 480.6D or 480.7 form to its PDF crashes with a null reference when the form has no data record, or when its distributions section is missing. The other amount fields already print blank in that case. These forms should still produce a PDF: missing values left blank, and the payee's bank account taken from the contractor. This should match the fix going into the 2022 mappings.

The income and balance fields already read `i4806D.Data?.…` and fall back to an empty string. `PayeeBankAccountNo`, though, calls `i4806D.Data.BankAccountNo` directly inside `string.IsNullOrWhiteSpace`, so a null `Data` throws before the contractor fallback can run. The fix is the null-conditional inside that check: `IsNullOrWhiteSpace(null)` is true, so a missing `Data` falls back to the contractor's account. The trailing `i4806D.Data.BankAccountNo` is reached only when that value is non-blank, which means `Data` is non-null there, so it can stay as it is. `Contractor` is still dereferenced unconditionally. I am not changing that.

In the 480.7 path, `distributions.Total` is assigned from a sum of its own members, so a null `distributions` throws there. I guard that assignment with a null check rather than defaulting the whole section. The later `?.` reads should then probably print blank, which I still need to confirm. How `distributions` is obtained also needs a look, in case it dereferences `Data` itself. Tests should cover five cases. With null `Data`, the mapping should not throw. With a blank or whitespace form account, it should use the contractor's account. With both accounts blank, it should give an empty string. With null distributions, it should not throw, and a populated case should keep the existing total.